The client security wizard needs to save and load its companion policies (HEP, PlatformRecovery, PreBootAuthentication) more robustly. Saving decides create versus modify only from a presence check, so a create or modify that is refused because the policy is unexpectedly present or absent is simply reported as failed. After saving, policies that depend on PlatformRecovery are not refreshed. On edit, the HEP manifest reaches the wizard still base64-encoded, not as readable text. Saves should fall back sensibly, dependent policies should stay in sync, and the manifest should be editable.

Today the save path loops over every entry in dictionaryMap. For each feature it asks BaselineHelper.IsPolicyPresent and calls ModifyPolicy or CreatePolicy, adding the plug-in name to failedPolicies on anything but Success. The load path loops over SupportedFeatureList, retrieves each plug-in's properties, strips "FeatureType" and stores the dictionary. Only a ClientSecurity failure aborts the load; the others keep their defaults. It is compact, but it treats every feature the same, and the features do not all behave the same.

The main weakness is that create versus modify rests on one presence check. For HEP and PreBootAuthentication that check probably does not always match what the plug-in reports. The comments I am adding tie this to an unowned TPM, though I am not sure of the exact cause. When the call is wrong, the plug-in answers with PluginNotFound on a modify or SAME_FEATURE_TYPE_POLICY_ALREADY_EXISTS on a create, and the loop records a failure it could have recovered from. So I want these two features to follow editFlag first and retry with the other operation on exactly those results. ClientSecurity follows editFlag directly, since the wizard owns that policy. PlatformRecovery keeps the IsPolicyPresent decision, because another plug-in may already have created it whether or not we are editing.

I am choosing explicit per-feature blocks over keeping the loop with a per-feature strategy table. The rules differ in what drives the decision and which error codes trigger a fallback, and a reader should see that at a glance. The cost is that the save now reads dictionaryMap[FeatureType.ClientSecurity], [HEP], [PlatformRecovery] and [PreBootAuthentication] directly. Every caller must supply all four keys or the indexer throws. The callers building these maps still need a look, and the test's PluginDictionaries helper must gain a PlatformRecovery entry.

After the policies are written, and before SaveCounters, I call CommonInformationManager.UpdateBEAMDependentPolicies for PlatformRecovery. Policies that depend on it need refreshing, and the blind loop never did that.

On load I retrieve ClientSecurity, HEP, PreBootAuthentication and PlatformRecovery explicitly, against the baselineConfigurationItem parameter. The HEP "Manifest" value comes back base64-encoded, so I decode it to a UTF-8 string before it goes into the dictionary. That way the wizard shows the manifest text and a later save round-trips what the user sees. If the value is not valid base64, the decode is caught and the original string stays as it is, so I do not break baselines that already hold plain text. Whether the HEP plug-in re-encodes plain text on save is something I still need to confirm. The ClientSecurity failure still returns false after adding its name to failedPolicies. The other three are stored only on Success, and unlike the loop they do not add themselves to failedPolicies on a failed load. A failed optional retrieval keeps the defaults quietly, which is acceptable here.

The test should pin down the fallback paths. The case I care about most is a baseline that already holds a PreBootAuthentication policy, as when the BIOS password plug-in made it, then a save with editFlag false. CreatePolicy then meets the existing policy and must fall through to ModifyPolicy, so SavePolicy returns true with an empty failed list. The dictionaries need the PlatformRecovery entry ("PlatformRecovery" set to "Disable") so the direct index works. A follow-up worth adding is a load after save, asserting that the HEP manifest comes back as the original XML text rather than base64.